The deposit-deletion permission check in the business layer no longer compiles against the new TiposPermissaoExclusaoDepositosCofre enum in Melnorel.RenlaZa.Data.Enum. Its members are now named Gerente and Supervisor rather than GERENTE and SUPERVISOR. The check should build again and keep mapping each permission type to the same user role.

Right now the method compares tipoPermissaoExclusao against TiposPermissaoExclusaoDepositosCofre.GERENTE, SUPERVISOR and ENCARREGADO. It maps each to the matching PapeisUsuario value, or returns null before any password prompt for any other type. The enum now lives in Melnorel.RenlaZa.Data.Enum with mixed casing: Gerente = 2 and Supervisor = 5 are PascalCase, but ENCARREGADO = 1 stays upper case. So only the first two references break.

The smallest fix is to rename those two references and leave the ENCARREGADO branch as it is. I could rename ENCARREGADO in the enum for consistency, but that would touch other callers for no gain here. Values such as Todos, Promotor, NaoExigirValidacaoPermissao and Nenhum still fall through to null, the same as today. A test should check that Gerente, Supervisor and ENCARREGADO map to their roles, and that every other value returns null without prompting. Other users of the old member names probably need a look too.